Every connector test class in the backend test project carries its own copy of the same plumbing: the path to the built connectors, a loader that applies an external config, a runner that sends a table request through a web table writer, and a column reader. The copies have already drifted: they use different progress objects and different request flags. Fixing or extending how requests are run means editing each class separately. I want one shared way to load a connector and run a table request across these classes, with every existing assertion still passing unchanged.

Today this class, which tests the Slack, GitHub, Klout and Strava connectors, builds its connectors path from the app base directory. Its Load takes an id and an external config that defaults to the OAuth client credentials. Its Run creates a MemoryRequestAndResponse and a WebTableWriter, sends a RequestPackage with a DummyProgress and a Json AdditionalRequestInfo, and parses the result into a JArray. Column projects one field. The file storage, business services, Twitter and text analyser classes each hold a near-identical copy, and all of them already sit in the WebServiceConnectorTests collection.

The copies are not identical, and that is the real problem. BusinessServicesTests passes its own never-cancelled Progress and sets the AdditionalRequestInfo flag to true. TwitterTests creates the web server's own progress by reflection, because its comment says the connector reports paging and checks cancellation there. This class uses DummyProgress with the flag false. A request therefore runs differently depending on which class happens to test it. When I write the one shared runner I have to pick a single progress and flag that every class's assertions tolerate, and then check the Twitter paging tests, the business services tests and this file against that choice.

I am putting Load, Run and Column on WebServiceConnectorTests as statics and pulling them in with a using static directive. I am not adding a base class. The collection class already exists and every test class names it. A using static leaves the existing Column call sites untouched. It also avoids making these classes inherit, when they only share helpers and each keeps its own constructor setting the proxy in GlobalSettingsMgr. The shared Run takes an optional response format and returns text, which is what FileStorageConnectorTests needs for its raw reads.

Name lookup needs care. Members declared in the class win over members imported with using static. So the local one-argument Load(id), which forwards to WebServiceConnectorTests.Load with Credentials, hides the imported overload inside this class. For Klout, which signs with the code's own key and does not need the client credentials, I call WebServiceConnectorTests.Load("KloutConnector") explicitly. That relies on the shared loader's external config default being the empty config Klout used before, which I need to confirm. The shared Run returns a string rather than a JArray, so I cannot keep a local Run with a different return type. I name the local JSON helper Rows, the same name FileStorageConnectorTests uses, and point every call site that indexed or enumerated rows at it.

The remaining call sites are straightforward. Rows(...).Single() still yields one JObject. Assert.Throws<APIConnectorException> around Rows still catches the connector's channel_not_found error, because parsing only happens after the request has run. Column(slack, ...) and its siblings now resolve to the imported helper, and their signature is the same. The SignIn helper does not call Load; it works on the connector instance it receives, so it needs no change. Once the helpers move, the usings for paths and XML may become unused in some of these files. I will check them, but they are harmless either way.

No new test is needed. The existing facts should pass with identical expectations: the Slack message order and reactions, the GitHub commit stats and the refused token's 401, Klout's 404 for an unknown user, and the Strava stats and Authorization Error. Those are what pin down that the shared runner behaves like the old local one. If anything diverges, the likely cause is the unified progress or the request flag, so those are the first things I would compare.